The fire-damage capsule check counts the cars it hits in a local variable named `hitedCarsCount`. "Hited" is a misspelling, and it makes the method harder to read and search. The variable should have a correctly spelled name. Behaviour must stay exactly the same: the same cars are picked, at most three per frame, and each car gets the same damage.

The method collects colliders from a capsule overlap into `_hits` and counts the distinct live cars it finds in a local counter. It uses that counter in four places. It guards the duplicate checks against `_targets[0..2]`, so only filled slots are compared. It is the write index into `_targets`. It stops the loop at three. Last, it is the bound of the damage loop that follows. The only problem is the name: `hitedCarsCount` is not a word, and `hitCarsCount` says the same thing correctly. I'm keeping the rest of the name the same on purpose. A bigger rename such as `targetCount` could read better, but it would move further from the comments that talk about hit cars.

The counter is a local inside one method, so nothing outside it can refer to it, and no other file needs to change. The risk is that some use keeps the old name, and that would break the build instead of changing behaviour quietly. So every use has to change together: the three `>= 1/2/3` guards, the indexing and increment, the `== 3` break, the `> 0` check and the `for` bound. The comparisons and limits themselves stay as they are. No new test is needed. Any existing test should still show that a car with several colliders is counted once and that at most three cars take damage per frame.